The list-style buffer type in the networking code exposes members with single-letter names such as X, Q, b, k, m, r and w. Call sites that pick algorithms, parse headers or handle XML attributes are hard to read and review. Callers need descriptive member names for adding, counting, indexing, deleting and getting text.

In this file, the algorithm-negotiation code walks the supported names. For each requested name that matches one with ByteUtil.SameIgnoringCase, it appends the matching supported name to `selected` through `X`. If the first supported entry is "none", it appends "none" instead. It then checks `selected.Q() == 0` to decide whether to build the "There were no known ... algorithms" message. Nothing explains what `X` or `Q` mean. A reader has to guess that they are append and count. The same cryptic members show up across the networking code: `b` and `m` for index access, `k` for delete-at, `r` for the text form, and `w` for length.

I am renaming them to AddItem, ItemCount, ValueAt, GetAt, DeleteAt, Text and Length on the buffer type and updating every caller in the same pass. Old-name call sites left behind would fail to compile. This is a pure rename, so behaviour must stay identical. That includes the zero-count error path here and the pop-from-end logic in RestoreMasterThread. Existing tests for algorithm selection, header-parameter parsing and XML attribute lookup should pass unchanged. It is also worth checking that no reflection or serialization depends on the old member names.